Win-offer rows with three bet buttons are treated as invisible whenever the first two columns are hidden or empty, even if the third column still has a bet. Separately, when a win offer has no outcomes, the previous offer's outcome row count is left in place. Rows with a live third bet should stay visible, and the count should be accurate for an empty offer.

In the three-column branch, where the split is cast to ThreeButtonSplitRowWithLabelViewModel, invisibleRow is computed from FirstColumn, then SecondColumn, then SecondColumn again. It looks like a copy-paste slip: ThirdColumn is never checked. So a row whose only live button is in the third column gets marked invisible and dropped. I'll change the last clause to check ThirdColumn.IsHidden || ThirdColumn.IsBetButtonEmpty, matching the two-column pattern in the next branch.

In the early return taken when winOffer?.Outcomes is null, _totalOutcomeRowCount keeps whatever an earlier build set. I'll set it to 0 there before returning the dictionary, so callers reading it see no rows.

Tests should check three cases. A three-column row with only the third bet present stays visible. A row with all three hidden or empty is invisible. Building with null outcomes after a non-empty build leaves the count at zero.